The Google Play billing code has no shared names for the keys it reads from the service's response bundles and from the purchase result intent: the response code, the buy intent, the purchase data and its signature, and the owned-item lists. Code that reads those values needs one reliable place for these key strings, matching what Google Play actually returns.

The existing constants file keeps request-side keys as static read-only String properties on a sealed class, such as ItemIdList returning "ITEM_ID_LIST". Nothing similar exists for the response side, yet the purchase flow already reads the PendingIntent with Response.BuyIntent. It also needs the response code and, probably, the purchase data, signature and owned-item lists in the getPurchases handling. I'll add a sealed Response class with a private constructor next to the request keys. It will expose Code, BuyIntent, InAppPurchaseData, InAppDataSignature, InAppPurchaseItemList and InAppPurchaseDataList as getter properties, matching the existing pattern rather than switching to const fields.

The risk is a typo in a key string. The bundle lookup would then quietly find nothing, and the code would fall into its null or Error paths. So a test should check that each property returns exactly "RESPONSE_CODE", "BUY_INTENT", "INAPP_PURCHASE_DATA", "INAPP_DATA_SIGNATURE", "INAPP_PURCHASE_ITEM_LIST" and "INAPP_PURCHASE_DATA_LIST". I still need to look at GetResponseCodeFromBundle and any remaining literal key strings, and move them onto these names. That work sits alongside the move from ResultCode and InAppBillingConsumeResponse to BillingResult.